Two Level 5 problems need regression coverage. If the player pages the tool bench right while the bench bar is still sliding in, the arrows end up wrong and going back to the first page breaks. Also, once the painful (syringe) animation has played, later animations snap back to the idle pose when they end. The fixes should be locked in by tests so these don't come back.

In Level5CanvasController, InitTool always hides _btnBenchLeft and shows _btnBenchRight, whatever page the bench is on. If InitTool runs after the player has already paged right during the bench-in animation, the arrows are reset while the tools stay on page two. The fix is to drive the two buttons from _isPageOne. My test loads SceneLevel5 with RolePassedLevelIndex set to 4, polls until the output contains "benchbar_move_in", waits briefly, taps BtnRight, then taps BtnLeft. It asserts that the left tap produces empty output, which probably means nothing went wrong. It also asserts that Tools' anchoredPosition.x is back at 0 and that BtnRight can be found again with GameObject.Find.

In Level5ViewController, PlayPainfulAnim adds an anonymous COMPLETE listener that is never removed. From then on, every completion calls BackToNormal. A named CallbackPlayPainfulAnim that removes itself before calling BackToNormal fixes this, and it is the same add-then-remove pattern the heart callback appears to use. The test calls PlayPainfulAnim, waits 2.5 and expects "huxi". It then calls JustPlayPainfulAnim, waits 2.5 and expects "syringes" still, because no stale listener should pull the model back. The wait times probably need checking against the real clip lengths so the first assert doesn't run before the clip finishes.